The watchdog code in the APPTool namespace uses opaque local names such as getboo, boo, flag, li, ss, pro and pro2. A reader has to work out what each one means. That gets in the way when checking how the "useFile" setting is read, how the 30-second inactivity test on the active file works, and when the target program gets started. The task is to rename these locals so the intent is clear at a glance. Behaviour must not change, because this code decides when the monitored program is treated as inactive or relaunched.

Today the config loader reads the "useFile" app setting into getboo and parses it into boo. UseFile is set only when bool.TryParse succeeds, so it otherwise stays false. The inactivity check starts from flag = false. When UseFile is on and TargetProgramActiveFile exists, it builds a FileInfo named li, takes LastWriteTime, and computes ss as the seconds since then. It sets flag to ss > 30 and returns flag, so a missing file still counts as active. The start and check routines hold the result of AppTool.GetProcessesByName in pro2 and pro. Start returns Success if any process is found, and the check calls StartProgram when the count is zero.

Nothing here is broken. The problem is readability, and the same kind of cleanup is going through other files in the project, such as the listing parser and config initialiser. So I keep this to renaming locals: useFileSetting and useFileValue, noActivity, fileInfo, secondsSinceWrite, runningProcesses and processes. I considered tidying further, for example inlining the TryParse into an out var or folding the early return. I'm not doing that, because a pure rename stays easy to review and can't shift logic. I keep the strict > 30 comparison, the false default and the missing-file-as-active rule exactly as they are. I also keep the existing comments, which still describe the code correctly.

All the renamed variables are method locals, so no callers should need changes. It's still worth a quick compile to catch any leftover reference to an old name. A test should pin down the unchanged behaviour. An unparsable "useFile" leaves UseFile false. With UseFile on, a missing active file reports active. A file written 31 seconds ago reports inactive, while one written 30 seconds or less ago does not. Start returns Success without launching when a matching process already runs.